In the cloth physics update, two locals have names that say nothing about what they hold. One is called `vector` and holds the constant force converted into the orientation's local space. The other is called `quaternion` and holds the swing rotation that is blended onto each bone. The code is hard to read at a glance. They should get descriptive names, and the behaviour must stay exactly the same.

The update converts `constantForce` into the orientation's local space and adds it to `Acceleration`. Later it builds a rotation from `Point` along `axisX` and `axisY`. Each bone then gets `nativeRotations[i]` times a lerp from identity toward that rotation, weighted by `boneWeights[i]`. The two locals are named only after their types, which hides their roles. I'll rename them `localForce` and `swing`, because "local" matches the inverse-transform step and "swing" matches the wording the existing comments already use. Both are used only inside this method: `localForce` is read once, and `swing` is read inside the bone loop. That makes this a pure rename. Every expression, the order of operations and the lerp factors stay as they are.

I'm making the same kind of naming cleanup in the hair physics code, where the wind vector gets a proper name, and in the gamepad text handling. Those don't touch this file. No new test is needed. The existing behaviour should simply still hold: with a nonzero constant force the spring settles displaced rather than at zero, and a bone with weight 0 stays at its rest rotation. I only need to confirm that it compiles and that no other references to the old names remain.